The clan donation test in SocialClanTests no longer matches the game's setup. It adds its own Clan House to the town, although the shipped player data probably already includes one. It also looks for the monster picker's "DONATE TOON" title at a path that no longer matches the popup's layout. The test should rely on the shipped town and find the title where the popup actually keeps it.

DonateOpensTheMonsterPickerAndSendAsksTheClanForADonation calls InClan and then pushes a complete structure 100, "us-clan", at 25,25 into server.Structures. The town data now appears to come with the Clan House. TownTests has to remove structure 100 just to buy one, and OutOfClan's comment speaks of "the shipped data's clan" and its clan house. So this extra entry probably gives the player a second clan house under a uuid that may clash with the shipped one. I will drop it and let the shipped house stand. This matters because DoSolicitTeamDonation now refuses to send, and shows a red error, when MSBuildingManager.currClanHouse is null. The request half of the test therefore still depends on a house being there. If that part fails, I should first check that the shipped structure is complete and gets picked up as currClanHouse.

The picker's title is now nested under a "popup" child. This fits the scene setup, which now gives popups an MSPopup and a close button. So the lookup becomes "popup/title", and the label text stays "DONATE TOON". The test should still pin three things: the chat bubble text, that tapping donateButton opens monsterSelectPopup with that title, and that the request popup sends the solicitation.